The multimode view-model base no longer compiles once the application gets its own top-level `DataHandler` class: inside the `MultimodeView_APP` namespace, the name `DataHandler` stops meaning the shared data library. The base view model must keep referring to that library's record type and build cleanly.

Right now the base view model's file has `using DataHandler;` inside the `MultimodeView_APP.ViewModel` namespace, and `UpdateGraphView` takes `List<DataHandler.Util.ADPD4x00DataModel>`. Once a `MultimodeView_APP.DataHandler` class exists, lookup from inside this namespace finds that class before the outer library namespace. The using directive then names a type instead of a namespace, and `DataHandler.Util` looks for a member of the class. Renaming the new class would avoid the clash, but its callers are written against `DataHandler`. So I qualify this file's references with `global::`, in both the using directive and the abstract signature.

I also drop `MacroDefinition`, `Tools` and `Services.Logging`, which this file probably doesn't use or can't resolve in this build. I add `LiveCharts.Definitions.Series` for the series types. Every derived view model that overrides `UpdateGraphView` must name the same type, so those overrides need checking. The test is that the project compiles and that a subclass's override still binds to the library's `ADPD4x00DataModel`.